The domain entity factories throw the invalid-state exception through a partly qualified name, `Wyjatki.NieprawidlowyStanEncjiWyjatek`. This is noisy and does not match the rest of the code. The code should import the exceptions namespace and use the plain type name throughout, with no change in behaviour.

In `WiadomoscCzatu`, the factory trims the content through `RegulyEncji.WymaganyTekst` with a 500-character limit. It then rejects any text containing '<' or '>' by throwing `Wyjatki.NieprawidlowyStanEncjiWyjatek`. The short qualifier works only because the file sits in `OblaRo.Domain.Encje`, so `Wyjatki` resolves relative to the parent `OblaRo.Domain`. That works, but it reads awkwardly and is inconsistent. `Utwor`, `PozycjaPlaylisty` and `SlotSceny` use the same pattern, so I'm cleaning them up together.

I'm adding `using OblaRo.Domain.Wyjatki;` at the top and throwing `NieprawidlowyStanEncjiWyjatek` directly. I prefer this over a fully qualified name because it is shorter and matches the usual C# style. I'll still check that no other type named `NieprawidlowyStanEncjiWyjatek` is reachable from `Encje`, because that would make the name ambiguous. The message text and the condition stay exactly the same. Existing tests that expect this exception for content containing '<' or '>' should pass unchanged. The test helper `UtworzWydarzenieAsync` is also being tidied to use the shared `Json` helper.